The board communication layer has several failure paths that crash the application instead of reporting failure. Opening a serial port that another program already holds, or giving a port name that is not valid, throws out of the open routine instead of returning false. Fetching the 3000 triggered samples asks the board for all of them in one request, which the board probably cannot serve. The chunked buffer reader throws a null reference when any one read fails. Every one of these cases should make the caller see a plain failure (false or null) instead of an unhandled exception.

The open routine already catches one exception type, sets result and bInitialized to false, and returns result. It does not catch UnauthorizedAccessException, which is thrown when the port is busy, or ArgumentException, which is thrown for a bad port name, so both escape to the caller. I am adding two catch blocks that follow the same pattern. That way the caller's existing check on the boolean result covers these cases too. I am not using a catch-all, because a narrow list keeps real programming errors visible.

GetTriggeredData makes a single Read of 3000 words at CTRL_REG_READ_BUFFER plus 4324. The other buffer reader in this file reads in pieces of 120, which suggests 120 is the most the board accepts in one request. So I will loop in steps of 120 and use Math.Min for the last piece. 3000 is an exact multiple of 120, but the guard costs nothing. Each piece copies into a preallocated array at offset k. If any piece comes back null, Receive becomes null and the existing null check skips the scaling, so the method still returns null on failure, as its summary says. The enum needs a cast to ushort before adding offs and k, so the address arithmetic comes out right. I also need to update the doc comment to describe the chunked read.

The chunked reader calls Read(...).CopyTo directly in both the full-block loop and the remainder branch. A null from Read therefore throws a NullReferenceException. I will put each result in a local and return null if it is null. Callers of that method probably need a look to confirm they handle null. Tests should cover opening a port that is already in use and a bogus port name (both return false), a simulated failure on one middle piece (null result), and a full successful read that produces correctly ordered samples.